The operations pages for daily entry and stock transfers still depend on the web project's own data layer. Data access now needs to live in the shared infrastructure layer, so the portal can run against PostgreSQL centrally or a SQLite file offline. These pages should keep building each day's sheet from the same defaults as before.

This controller pulls its database context from Portal.Web.Data. It calls GetOrBuildDailySheetDefaultsAsync twice. The first call is in the per-item loop on the entry page, where any closed item marks the whole page closed. The second is in the transfer post when no sheet exists yet for the item and date. In that case the new sheet's AddQty or LessQty is the default plus the transferred Qty, depending on whether Direction is "In" or "Out". The context is moving to Portal.Infrastructure.Data. The shared defaults helper, which probably lives in another part of the controller, is being renamed to GetDailySheetDefaults. So this file has to follow both changes, or it stops compiling. I could leave a forwarding method under the old name, but the closing-entry and cash-entry parts switch to the new name as well. Keeping one name across every caller is cleaner.

The logic around each call stays as it is. That includes the closed-page rule and the way a missing sheet is seeded before the transfer quantity is applied. A test should post a transfer for a date that has no sheet. It should check that the new sheet's addition or deduction equals the defaults plus the transferred quantity. It should also check that the entry page's closed flag still follows the defaults. The test should run against both the PostgreSQL and SQLite setups.